The diagram editor's "close connection" suggestion should keep showing both shapes by their localized display names in the request culture. The localized-name lookup now sits with the method rather than with the shape, so this caller has to follow it to keep building and labelling correctly.

When the editor offers to close a connection between an existing shape and the selected one, it fills the localized "DiagramEditorCloseConnection" text with each shape's name. Today it gets each name by calling GetLocalizedDisplayName on the shape and passing _context.Method and requestCulture. The lookup is moving to be called on the method, which takes the shape and the culture. That fits better, because the method is what defines how an element is named. So both arguments here must switch to the method-based form, with existingShape and selectedShape as the parameter.

The argument order in the format string stays the same: the existing shape first, then the selected shape. The culture stays requestCulture, and the icon path and other arguments are untouched. Other callers of the old shape-based form probably need the same rewrite. Files that now reach the lookup through the method may need a using for Evvitor.Base.Framework.Method, as one view already gains. A test should check that the suggestion label holds the localized names of both shapes, in that order, for a non-default culture.